When the app logs that it asked the player for a review, it crashes with a null reference if no campaign ladder matches the player's current unlocked tier. The review-request event should still be logged, just with an empty ladder id, instead of throwing.

Right now the logger reads CurrentUnlockedTier from PersistentGameData and searches the LadderManager's Ladders with FirstOrDefault for a Campaign-type ladder at that tier. It then reads LadderID straight off the result. FirstOrDefault returns null when nothing matches, so a tier with no campaign ladder, or an empty ladder list, throws a NullReferenceException. Because of that, the App_AskedForReview event never reaches AnalyticsManager. The comment above the lookup already describes this dereference.

The fix is to guard the lookup result. When a matching ladder exists, its LadderID goes into the event. Otherwise I use string.Empty, so the event still gets logged and the field stays a non-null string. I prefer this to skipping the event, because the review prompt itself is the useful signal. I'll also update the comment to say the id is left empty. A test should check that with no matching campaign ladder the event is logged with an empty id and nothing throws, and that a matching ladder still supplies its id.